The shipping-carrier test suites still carry workarounds from before the payment methods and the shared test host were ready. The checkout-to-order tests for Packeta, PPL, Geis and DPD are skipped because no payment method was offered, and they should run now that QR payment and Comgate are in the program. The Packeta tests start their shop through a private helper with an extra outgoing-host setting, and some tests patch the default warehouse address by hand. The tests should use the standard shop as it is now seeded and exercise the full checkout. They should also compile against the event types' current namespace.

Right now every Packeta test builds its shop through a private NewShop helper. It passes one setting that points OutgoingHosts for pickup-point.api.packeta.com at the fake outside servers. Several end-to-end checkout tests across the carrier suites are marked Skip, each saying it needs a payment method in the program. Where they are written out, they scrape the payment step's HTML with a regex to find a paymentmethod value. The courier-pickup tests for Packeta and PPL also open the service scope and set warehouse 1's AddressId to 3. The Packeta comment says the seeded warehouses have no address yet.

The payment plugins are now part of the build, so the skip reasons no longer hold. I can unskip these tests: the Packeta pickup-point checkout, the PPL storefront checkout, the Geis confirm test and both DPD checkout tests. I don't want to pick whatever radio button shows up first. I'll post paymentmethod as Fendalia.Plugin.Payments.QRPayment directly. That is deterministic and doesn't break if the order of the listed methods changes. The DPD cash-on-delivery test already asserts on the Comgate value, so both plugins probably need to be present. In PPL and Geis, the shipping POST's response no longer needs to be read, so those calls just post and move on.

About the helper: I'm dropping NewShop and using plain new Shop() everywhere in the Packeta file. The pickup-point host override probably isn't needed any more, because the default Shop configuration now takes care of it. That still needs a look before I rely on it. If the widget or pickup-point lookups start hitting a real host, the Packeta tests will fail in ways that are hard to read. DPD keeps its own NewShop for now, so I'm only touching Packeta here.

The warehouse patch follows the same logic. The comments about an unset address are stale if the seeded warehouse 1 now has the shop's origin address. In that case the merged-label/courier-pickup test in Packeta and the collection test in PPL can drop their setup entirely. The Packeta test that checks a courier pickup is refused without a warehouse address then loses its precondition for free. So it has to create that state itself: in WithServicesAsync, set warehouse 1's AddressId to 0 before adding the shipment. I need to confirm that 0 is how the code tells "no address". If it checks for a null address lookup instead, 0 should still resolve to nothing.

The event types used with the "stored without events" shipment trick come from Nop.Core.Events now. So the using directive changes in each of the four test files, while the calls themselves stay as they are. Separately, more tests running side by side means more Shop instances, each with file watchers. The shared Shop gets a static constructor that sets DOTNET_USE_POLLING_FILE_WATCHER. Otherwise the inotify limit could make parallel runs fail.

What the tests should pin down: a full checkout through confirm produces an order that is linked to the carrier's record. For Packeta that means the order ID parsed from the completed URL. For Geis it means a single row in LinkedToNopOrder, and for PPL the KM12345678 row on its shipment configuration page. The courier-pickup refusal must still trigger once the warehouse address is cleared explicitly. The happy-path courier tests must pass with no manual address setup, which shows the seed really provides it.